The phone-bridge test with ads on covers a rewarded video and a WeChat cash-out that is paid once. It never opens Settings. After a WeChat login, the Settings panel, reached from the main screen's avatar, should show the WeChat user's name and the device's Android id on the next start. Nothing checks this today, so a regression in what Settings displays would go unnoticed.

The cash-out test already leaves a saved data directory behind. In it, GAME_WEIXINDATA holds the name 微信用户, and a withdraw log entry holds 0.3. That state is reused for a next-start run: the same Enter prefix, then a click on MainPanel(Clone)/Main/Up/Avatar/AvatarIcon, a short wait, and show. I start a fresh HostRun.Play against the same data with AdsOn instead of writing the prefs by hand. That way the check proves the name really survives a restart and is read back from storage, not just that the panel can render a string.

For the name I assert the exact line SettingPanel(Clone)/wcNameText: 微信用户. The Android id depends on the host, so its exact value is not fixed. I only pin its shape, sixteen lowercase hex characters, with a regex on idText. The parentheses in "(Clone)" need escaping there. Whether the bridge supplies an id in that form on every host, and whether SettingPanel fills these fields when it opens, still needs a look in the code. The class summary also gets the new Settings coverage added to it.